The tutorial step handlers (race, brake, rightTurn, leftTurn, stopie, wheelie, reset) loop over the tutorial buttons with a variable named childMaterial. The name suggests a material on a child object, not a UI button, which misleads anyone reading or changing the tutorial flow. I'd like the loop variables renamed so the code says what it iterates over. This is a readability cleanup only. Every handler should behave exactly as it does today.

Each handler in Tut follows the same pattern. It iterates over the tutButton array, calls SetActive(false) on every element, then activates one entry by index. race shows index 1, brake 2, rightTurn 3, leftTurn 4, stopie 5, wheelie 6 and reset 7. The iteration variable is called childMaterial, yet each element is a GameObject button from tutButton. It is probably a copy-paste leftover, and it makes the loop read as if it touched materials. I'm renaming it to button in all seven methods, which matches the array name and what the loops do. This goes alongside the same kind of cleanup in CarSelection, where ausioSource becomes clickObject and the test loop variable becomes bike.

I could pull the repeated hide-all-then-show-one block into a shared helper that takes an index. That would change the shape of the class, and the request is only about naming, so I'm keeping the rename narrow. The risk is low because the variable is local to each foreach, so nothing outside the method can depend on it. The indices and the hide-then-show order stay exactly as they are. If any index is out of range today, it still will be. There is no new behaviour to test. It is enough to check that the project compiles and that tapping through each tutorial step still shows only the expected button.